When a record has a SKU_OWNER_ID property whose value is null, the SKU gets registered under an empty owner string instead of falling back to OWNER_ID. A null SKU owner should fall back to the record's owner, so that SKUs are attributed to the right owner.

Right now, when the skuOwnerId property exists, I pass its value straight through Convert.ToString. That returns an empty string for a null value, not null. So the `skuOwnerIdVal ?? ownerIdVal` fallback only takes effect when the property itself is missing. The existing comment even says as much. A record that has the column but no value then calls ownerInfo.RegisterSku with "" as the owner, which is probably wrong for any later lookup by owner.

The fix is to read the value first and keep null as null, converting only when it is non-null. I'm keeping the null-coalescing fallback rather than switching to a string.IsNullOrEmpty check. That way a real empty-string owner value still behaves as it does today, and only a true null changes. The comment needs to be rewritten to match. A test should cover three cases: a missing property, a null value (both fall back to OWNER_ID), and a non-null SKU_OWNER_ID, which must still win.